The battle UI builder wires the portrait's tap to the girl-select screen by reaching back into the HUD and taking its first child. That only works as long as the portrait happens to be created before the pause button. Reorder those two, or add another HUD element ahead of them, and the listener silently lands on the wrong button. I want the portrait's tap hooked up to the portrait itself, with the built hierarchy and enemy stats unchanged. The builder is also cluttered with repeated `SceneKit.` prefixes, which makes it hard to read.

Right now `AddBattleUI` creates the portrait inline, as one of the arguments to `SceneKit.Add<BPlayerInput>`, and keeps only its transform for the "portrait" field. It then makes the pause button, and afterwards calls `hud.transform.GetChild(0).GetComponent<UnityEngine.UI.Button>()` to attach `playerInput.OpenGirlSelect`. The result is correct today only because the portrait is the HUD's first child. The code never holds the `Button` it just made; it rediscovers it by index.

The fix is to create the portrait before building the input component and keep the `Button` that `MakeButton` returns. Its transform can go into the "portrait" field, and `OpenGirlSelect` can be added straight to its `onClick`. I could instead look the child up by name or take the pause button's sibling index into account, but that is still a search for something I already had in hand. Holding the reference is simpler and doesn't depend on order.

Since `battle` and `hud` are only used as parents, I'll keep them as `Transform`s and pass `.gameObject` where `BPlayerInput` expects the objects for "battleUI" and "hud". Those fields received the `GameObject`s before, so they get the same values. A `using static SceneKit` removes the prefix noise from every `MakeUI`, `MakeImage`, `MakeButton`, `Add` and `Set` call, in both `AddBattleUI` and `AddEnemyParts`. The enemy stat formulas keep the same arithmetic, just without the qualifier. I'm also dropping the summary comments on these two methods. I'll check that no member of this static class clashes with a `SceneKit` name once the static import is in place.

One edge case is creation order. Pulling the portrait out of the argument list means it is now created before the attack, block and stamina images rather than after them. Those images are parented under `battle` and the portrait under `hud`, so sibling order within each parent doesn't change. `hud` still gets Portrait first, then PauseButton, and `battle` still gets AttackButton, BlockButton, StaminaBar. The listener on the portrait is attached after `playerInput` exists, which it has to be because the method belongs to that instance. The pause button still takes `playerInput.Pause` as its handler at creation.

The popup prefab path is untouched. It is still built with `MakeUI`, registered through `EngineHost.MakeAsset`, and given its `BHealthChangePopup` with the same text component and colours. Nothing outside this method relied on finding the portrait by index, as far as I know, but I'll search for other `GetChild(0)` uses on the HUD to be sure.

A test should build the battle UI under a canvas and confirm that invoking the portrait button's `onClick` reaches `OpenGirlSelect` and the pause button's reaches `Pause`. It should also confirm that `BPlayerInput`'s portrait field refers to that same button's transform. It should pin the HUD and BattleUI child order as above. For `AddEnemyParts`, it should check that each `EnemyType` still gets the same maxHealth, damage and goldYield, for example that the big variants have twice the health of their small counterparts.